Loading a saved project fails when a dataset row has a column whose value is null, for example an empty "Note" cell next to an image path. Such projects should load normally. Null cells should stay null, and image paths should still be restored from the cache.

When a project is loaded, the repository walks each dataset row's `Values` keys. It passes each value straight into `cached.TryGetValue` so that cached asset paths can be swapped back in. A null cell value therefore reaches the dictionary lookup as a null key. That probably throws for the cache dictionary and aborts the whole load. I want to skip null values before the lookup with a pattern check (`is { } value`) and leave those entries untouched. I prefer this to replacing nulls with empty strings, because the row keeps exactly what was saved.

The existing save/load test, which deletes the picture and expects it to be restored from the cache, is the right place to pin this down. I'll give its dataset a second column, "Note", with a null value next to `art_path`. The test then checks that loading succeeds and that the art path still resolves. Whether the reloaded null itself should be asserted still needs a look at how rows are serialized.